The generated message classes build Fdef field descriptors with named arguments, and those names are inconsistent: some files use isOptional/isList, others isList/isMap. These calls must compile against the Fdef constructor the project actually has, with every field keeping its current name, type, id and flags.

In this class, getFieldDef returns the Quota descriptor for id 11292248 as INT64 with isOptional and isList both false, and getAllFields adds the same descriptor. Named arguments tie each call to Fdef's parameter names. Since sibling classes name the flags differently (isOptional/isList, isList/isMap, or isList alone), those names probably do not match a single Fdef signature, which breaks the build. Passing the flags positionally removes that dependency. I am not renaming Fdef's parameters, because the call sites cannot agree on one set of names.

The risk is that positional values bind by order. I need to check Fdef's parameter order so each value lands where the named form put it. Here both values are false, but dataAccessNodeConfigs passes true, so order matters there. The same rewrite applies to the sibling classes and to the Cdef call that uses messageName, messageNamespace and messageId. A test should confirm that getFieldDef(11292248) and the Quota entry from getAllFields still agree on name, INT64 type, id and both flags.